The build tests hand-write the folder publish profile. So they never check that a profile produced by the bundled folder deploy template is recognised: the deployment profiles list should report its type as "Folder". The only profile with a launch URL is the folder one, and the Azure profile has none. As a result the deploy result's URL is never checked on the Azure path, where it is expected even when the deploy fails. The tests should create the folder profile the way a user would, from the template. They should confirm its type is reported and confirm the Azure deploy still returns the profile's site URL.

Right now the sample copy is built inside a `Lazy<string>`. It writes two pubxml files by hand. FolderProfile has FileSystem, a `bin/publish/` PublishDir and a localhost launch URL. AzureProfile has ZipDeploy with no launch URL. The deployment-profiles test checks names and the file name, and it asserts that the Azure profile's type is null. It never asserts the folder profile's type, because a hand-written file carries no marker of the template it came from. The deploy tests expect the folder deploy to return the localhost URL and the failing Azure deploy to return a null URL.

What I want covered is the real path. The server's `/generate` endpoint runs the FolderDeploy template that ships next to the server DLL, under `Templates`. The profile it writes should then show up with type "Folder". So I drop the hand-written FolderProfile. Instead I post to `/generate` with the template directory as source, the sample as dest, `skipBuild` set so no build runs, and a `name` parameter of "FolderProfile". The existing `Profile("FolderProfile")` path then still points at the right file. I keep the Azure profile hand-written on purpose. It is the control case that must still report a null type.

Generation should happen once and only for the tests that need it. I cache the task in a static field with `??=` and have the folder deploy test and the profiles test await it first. Tests in one xUnit class run one after another by default, so the lazy assignment should not race. This means a generation failure surfaces in both dependent tests, which seems acceptable. The start-build test does not depend on the profile, so it does not await generation.

The `Lazy` no longer earns its keep. `GenerateAsync` needs the sample path as dest anyway. So I turn `Sample` into a plain static readonly string set by a `Prepare` method, and every `Sample.Value` becomes `Sample`. Static initialisers run in textual order, and `Port` is declared above `Sample`, so `Prepare` still sees the assigned port when it writes `Urls`. The summary comment also needs updating: it should say the copy has one Azure profile, since the other is now generated.

For the URL, I move the assertion to where I control the input. I don't know what launch URL, if any, the folder template writes, so the folder deploy test stops asserting `url`. I add a `SiteUrlToLaunchAfterPublish` to the Azure profile and expect the failing ZipDeploy result to carry it. That pins down that the URL comes from the profile whether or not the publish succeeds. The folder deploy test keeps its output and `SampleApp.dll` checks under `bin/publish`. Those only hold if the template writes a PublishDir that resolves there, which I need to confirm against the template before relying on it.

The renamed profiles test should pin down four things: both profile names are listed, FolderProfile has the expected file name, FolderProfile's type is "Folder", and AzureProfile's type stays null. That distinguishes type detection from template provenance versus guessing from the publish method.